In the test scene setup, the level's config is created with a default target for the mobs that the real scene never sets. The field should stay null, as it would in a real level, so that tests exercise behaviour that matches the game.

Right now the Level helper creates LevelRoot with TorchLightSetting and a child object named by the index that carries TorchLevelConfig. It parents that child and keeps nothing else from it. Creating the component probably gives _defaultTarget a placeholder object. The real scene never assigns a default target, so at runtime the field is null. The test setup therefore differs from the game, and mob code that falls back to the default target would see a stray object it should not see.

I'll keep a reference to the config. After parenting it, I'll destroy the placeholder's gameObject with DestroyImmediate and then set _defaultTarget to null. DestroyImmediate removes the placeholder at once, before anything wakes and could pick it up. A deferred Destroy would leave it alive for that first step. I'm assuming _defaultTarget is never null at that moment; if some levels leave it unset, the helper would need a guard, so that still needs a look. I'll also update the doc comment. A test should check that the config's default target is null once Level has run and that no placeholder object is left in the scene.